The element classes the gate and post property control relies on have had their public members reworked. The static prefix getters, the extra run-in post lookup on sliding gates, the minimum post length helper and the channel-count keys in ZmienneElementy all changed. This control still uses the old forms, so it no longer builds against them. The new order-splitting code already reads the extra run-in post through the new member. The control should be brought in line so it compiles again and keeps its current behaviour: the opening-side and run-in logic, the extra-holes handling, the run-in post height clamp and the channel count limit.

The control reacts to property changes on a gate or post. When SposobOtwierania changes it compares prefixElementu with the sliding gate's and double gate's static prefix to decide whether to touch the opening and run-in properties. For IstnienieDodatkowychOtworow it checks against the steel post's prefix. For a sliding gate it fetches the extra run-in post and raises SlupNajazdowyWysokosc to SlupStalowy.MinDlugoscSlupa when the value is below it, or when mounting or height changed. It also caps the channel count at ZmienneElementy.ILOSC_CEOWNIKOW_C plus, when present, ILOSC_CEOWNIKOW_D.

None of these calls match the element classes any more. GetPrefixStatic now takes a boolean. The result of GetObiektDodatkowegoSlupaNajazdowego exposes the post as dodatkowySlupNajazdowy, not slupStalowy, and the new order code already reads it that way. MinDlugoscSlupa has a third parameter. The channel-count keys are now IloscCeownikow1 and IloscCeownikow2. So the fix is mostly mechanical, but each call has to keep the same meaning.

The prefix comparisons matter most. prefixElementu is compared by string equality, so the prefix I ask for has to be the exact form this control stores. I plan to pass true in all four places, which I believe gives the form used for element prefixes. I still need to read GetPrefixStatic to confirm. If the flag picks the wrong variant, the comparisons silently stop matching and the opening-side reset and extra-holes logic never run, with no compile error to warn me. For MinDlugoscSlupa I pass null as the new argument. As far as I can tell it is an optional neighbour or context that this control does not have. I need to check the method handles null and that the result for this case is the same as before, since both the comparison and the assignment depend on it.

One alternative is to add overloads or aliases in the element classes that keep the old names and signatures. I am not doing that. It would leave two ways to reach the same data, and the order code has already moved to the new names. Updating the callers keeps one API. The renamed tuple field and the renamed ZmienneElementy keys are pure renames, so there is nothing to decide there beyond spelling.

Edge cases stay as they are. The extra run-in post can be absent, and the existing null check on obiektSlupa still guards that path. The channel variables can be missing or hold non-integers, and the is int checks before each cast stay. The second key only adds to ZakresDo when it is an int, and the selected value is still clamped to the resulting maximum. Other places in the project probably still use the old names, so I will search for GetPrefixStatic(), ILOSC_CEOWNIKOW_ and .slupStalowy after the change.

Tests should check four things. Changing SposobOtwierania on a sliding gate still enters the run-in branch, which proves the prefix comparison matches. Changing IstnienieDodatkowychOtworow on a steel post still enters the extra-holes branch. A run-in post height below the minimum is raised to the same value as before. The channel count maximum equals the sum of both counts when both are integers, and equals the first alone when the second is missing.